The J21 activation/trigger test class has no coverage for several level machinery pieces. These are the instantiator that spawns a letter prefab under itself, the asset replacement that swaps a world segment's spawn prefab and spawn position, the reset animation container that hands letters back to normal physics, and the respawn container that moves destroyed letters to its points. A regression in any of them would go unnoticed. I want one scenario test that drives all four through a small built scene and confirms each does its part without the player logging exceptions.

The test class already checks activation triggers, such as an animator's "close" bool on a gate, with the same helpers: StartWith, Scenes, Engine and Player.AssertNoExceptions. Instantiator, ReplaceInstantiationAsset, ResetAnimationContainer and RespawnContainer each touch global state, either the World's worldTriggers segments or World.lettersRespawnContainer. Nothing in this class exercises them together. I prefer a single end-to-end scenario over four isolated tests. Their effects show up in the world they share: the segment's spawnPrefabs and spawnPositions arrays, the spawnParent, and letter respawning. A scene holding all of them also catches interference between them.

For the instantiator I build it under a "machine" parent at (5,3,0) with prefab z. After Execute I expect a child named "letter_z" at that exact position. For replacement I set assetArrayIndex to 1 and a "z place" transform. Then I check several things on the first WorldTriggers segment: spawnPrefabs[1] is z, and spawnPositions[1] is named "position_letter_z" and is parented to the segment. That naming and reparenting is my expectation of how the component records the new position. I should confirm it against ReplaceInstantiationAsset before relying on it. Index 1 also assumes the "ab" scene gives the segment at least two spawn slots, which probably holds since there are two letters, but it needs a look.

The animation container needs an Assets component on its parent "crane", probably because ResetAnimationContainer looks one up. I move letter "a"'s parent under the container and set letterIsInAnimationContainer, ignoreAllUpdates and forceKinematic. Firing the "ResetLetters" animation event should clear all three flags. It should also reparent so that a.originalParent.parent is the World's spawnParent. A letter left under the container with those flags set is the failure this guards against.

For the respawn case I assign World.lettersRespawnContainer to a container whose child "first" sits at x = -5. Because it is static state, it could leak into other tests, so I have to check how the fixture resets it. I instantiate z at (20,1,0), take the master letter through LetterChilds, run a frame, and destroy it with zero delay. After running 0.2 seconds some other LetterBehaviour should be within 0.1 of x = -5. I compare only x with a tolerance, since physics may shift y. Finally, Player.AssertNoExceptions checks that nothing threw along the way.